The perks page shows featured perks and one category at a time, plus a filter page, but members cannot see every perk together in one list. They need a way from the perks page to open all perks in a list of their own that they can filter and sort, so they can browse the full catalogue without going category by category.

Today the PerksViewModel constructor wires up OpenFilterCommand, which pushes a PerksFiltersPage over _allPerks and _categories and hands the result to ShowFilteredPerksAsync. Nothing opens the whole set of perks as a browsable, sortable list. The new filter-and-sort view model already takes a FilterAndSortMode, a list of PerkTileViewModel and the categories, and it starts sorted newest first. So the simplest step is to add an OpenAllPerksCommand that pushes a PerksFilterAndSortPage through the same PushOnCurrentAsync path, with FilterAndSortMode.AllPerks. I am not extending OpenFilterCommand, because the filter page is a different screen with its own callback.

The tiles have to be built from _allPerks. I project each perk with its index, passing 0 and i to the PerkTileViewModel constructor. I read those as a section and a position, but the constructor still needs a look to confirm that. The mode enum lives in the Perks.Models namespace, so that using is needed. The button on the page has to bind to the new command. A test should check that an empty _allPerks gives an empty list without errors, and that the pushed page's view model gets the AllPerks mode with one tile per perk.